The project no longer builds because `IsContainedInChilds` declares its list of order codes with a type that no longer matches what `JalvirixLicense.InitializeAllOrderCodes()` returns. The naming across the project is being reconciled. This method needs to compile again and filter rows exactly as it does today.

Today `IsContainedInChilds` stores the result of `JalvirixLicense.InitializeAllOrderCodes()` in a `List<JalvirixOrderCode>`. It then finds the first known order code whose upper-cased `OrderCode` appears in `parentOrderCode`, and checks whether any of that code's `ChildOrderCodes` contains `templateString`. The helper now produces `IntesisOrderCode` items. Because `List<T>` is invariant, there is no conversion, and the declaration fails to compile. The fix is to declare the local as `List<IntesisOrderCode>`. I could use `var`, but the sibling form's copy of this method keeps an explicit type, so I stay consistent with it.

Nothing else in the logic changes:
- The `Any()` check still guards `Find` against returning null.
- Only the first match decides which children are searched.
- An empty `templateString` still matches any child.
- Only `OrderCode` is upper-cased, never `parentOrderCode`.

The same declaration changes in the other form's copy of this method. Other callers of `InitializeAllOrderCodes` probably need a look too. A test should confirm that the build succeeds and that filtering results, including the empty-text case, are unchanged.